Operators have no way to get a health check of an agent machine or to watch the location's GPU load. They want to ask an agent for a health report through api/HealthCheck/CreateReport, view it as HTML through api/HealthCheck/GenerateHtml, and see each report's status in the full location state. GPU load should be watched continuously from startup, at the configured interval.

Startup currently registers the core modules as singletons, such as DispatchService and ADBService, but nothing for health checks. StateService now takes a HealthCheckService so it can put HealthCheckReports into the full state. Until that service is registered, resolving StateService fails. Registering HealthCheckService as a plain singleton is enough, since its dependencies come from the container. The GPU watcher is different: its constructor takes the current location Gid, the location's name and TimeBetweenGpuCheck from the settings. Those are plain values, so I use a factory that reads them from the data context. The name can be null when no location matches. The settings read uses First, so it expects a settings row to exist.

Singletons are created lazily, so nothing would ever build the watcher. I resolve it in Configure right after locationService.Initialize() and before RestoreSessions, so watching starts at boot. The test should pin down that CreateReport returns "true" for an online agent, that the agent's report reaches status "Ready", that GenerateHtml renders the model heading and the disk row, and that getfullstate exposes the report's status under the agent's Guid.